The mail mapping editors (the single one and the multiple-item one) misbehave in several ways. The editor always shows the mail stored for "no response", even when a response is chosen, so what you see is not what gets saved. Switching item type can throw away unsaved edits. A server save that fails without an error message is still reported as a success. And a new mapping can be given a temporary id already used by an existing mapping that has no fields. The editors should show the chosen response's mail, keep pending edits, report failures honestly and give unique ids.

Right now the load routine for the multiple-item editor clears txtMultipleSubject and leMultipleEditor before it enters the try block. Inside that block, the first step checks oDsMultipleMailMappingDetails for rows, and that step probably writes the current subject and body back into the dataset before the new item type loads. If so, clearing first means the pending save stores empty text and the user's edits are lost. The single-item editor has the same order with txtSubject and lambEditor. I still want clearing, so that a missing mapping or a caught exception never leaves the previous item type's mail on screen. So I move it to just after the pending-save block and before the load. In the single editor the TextChanged handler stays unhooked around the clear, so it still does not count as a user edit.

Both load paths select rows with RESPONSE=0 written into the filter. leMultipleEditor_Validated, by the load routine's comment, writes under the response picked in cboMultipleResponse, so a mail saved under response 1 or 2 never comes back into view. The cleanest fix is to compute the response the same way the write side does: SelectedIndex + 1 when the combo holds exactly two items, and 0 otherwise. I could read the response from the row instead, but the filter is where the lookup happens, and matching the save rule keeps load and save in step. The same expression goes into both Select calls in this file and into the two in the single editor, using cboResponse. One edge case: with two items and nothing selected, SelectedIndex is -1, so the filter falls back to 0. That seems reasonable. The stage ids are ints, so joining them into the filter text stays as it is.

In the bulk save, a server failure sets iRetValue to -1. If sErr has text, the user sees it. But when sErr is empty, the code falls through and later sets iRetValue to Success, so callers think the save worked. I would rather not rearrange the whole method, so that branch now sets rsErr, calls oTools.Msg(), resets the cursor to Default and returns -1 right away. The Msg call and the cursor reset probably match the cleanup done on the normal exit. That still needs a check, so the early return leaves the UI in the same state. After this, the line that assigns Success is reached only when the save worked or there was nothing to send. I am updating both comments to say so.

A new mapping's temporary WF_MAIL_MAPPING_ID is one more than the highest id in MAIL_MAP_FIELDS. A mapping in Tables[0] that has no fields adds nothing to that table, so its id can be handed out again. I also take MAX over Tables[0] and use whichever value is larger. Empty tables still give 1, because TryParse of an empty Compute result leaves 0.

Callers of the save method should be checked to make sure they already handle -1 with an empty rsErr, since that case used to look like success.

Tests should cover several things. Editing the subject, then switching item type, must keep the edit in the dataset. Choosing a response must load that response's mail, and a combo whose item count is not two must load RESPONSE=0. A mocked server failure with an empty message must return -1. A dataset with a fieldless mapping at the top id must get a new id above it.